The generated ICall export wrappers fail to compile. In every generated file, each call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with the wrong argument modifier for how the interop library now declares that parameter. The wrappers in the UnityEngine exports, and in every other generated export file, should compile again. Their behaviour must not change: invoke the native method, raise any native exception, then read the result.

Every wrapper follows the same pattern. It declares a local for the exception pointer, which is always given a default of zero. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, a zero instance because the targets are static, and the argument array, which is null for the parameterless UInt64 icall. It passes that local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before any unboxing. The exception slot is now probably declared `out` in the interop signature. The fix is to switch each call site to `out`. I could instead add a `ref` overload in the interop layer, but that would keep two shapes alive. Matching the declared `out` is the smaller, clearer fix, because native code writes the slot and never reads it. The existing initialisations become redundant but stay harmless, so I leave them alone.

The same edit is needed in every generated export file. The generator template that emits these calls probably needs the same change, or the next regeneration will bring `ref` back, so I still need to check it. A test should confirm the wrappers build. It should also confirm that a native throw still surfaces as a managed exception before the UInt64 result is unboxed.